Clearing the main threat off the window with ten clicks does not save the night if the window has already broken, because the loss still fires. Also, once health reaches 0, every further click on the window moves the threat again, even when it is somewhere else. Clearing it in time should cancel the broken-window loss, and clicks should only move the threat while it is at the window.

Right now picWindow_Click counts WindowHealth down, and once it hits 0 the block picks a random LoE from r.Next(1, 4), so 1 to 3, and swaps the window image. Health stays at 0 until the next arrival resets it to 10. Because the check looks only at WindowHealth, any later click rolls LoE again wherever the threat is. Also, if tmrWinBreak has already fired and started tmrWinEnd, driving the threat off does nothing to stop it, so the night still ends.

I'll add LoE == 11 to the condition so clicks only act while the threat is at the window. Inside the block I'll call tmrWinEnd.Stop() so clearing in time cancels the loss. I'm gating on LoE rather than resetting health, because resetting health would change how the next arrival behaves.

The test should fire tmrWinBreak_Tick first, then click ten times. It should check that LoE lands in 1 to 3 and that tmrWinEnd is not enabled, both right away and after another break tick. Then it should set LoE to 9, click once, and confirm LoE stays 9.